The shadow-dropping script is cluttered. It has a temporary that is declared as null and then assigned, a local named `gameObject` that shadows the inherited property, and fully qualified `UnityEngine.Object` and `base.` calls. Tidy it so it reads like normal Unity code, matching the cleanup going on in other scripts, with no change in behaviour.

Right now `Start` declares `GameObject gameObject = null`, then assigns the instantiated `sombraBase` to it. That local hides the component's own `gameObject` property, which makes it easy to misread which object's transform and renderer end up in `sombra` and `cacheRender`. Calls go through `UnityEngine.Object.Instantiate`, `UnityEngine.Object.Destroy` and `base.transform`. Inside a MonoBehaviour these resolve to the same inherited members as the plain names, so the qualification only adds noise.

I'll declare the instance once with a descriptive name, `shadow`, and drop the redundant qualifiers and extra parentheses. Everything else stays the same: the spawn still happens at `Vector3.zero` with `Quaternion.identity`, `rotOffset` is still computed, and the null check in the destroy path stays. The shadow remains unparented, so removing it on destroy still matters. Other scripts are getting the same tidy-up at the same time. A quick play check should confirm the shadow still spawns, follows, and disappears with its owner.